A few spots in the launcher's API client are inconsistent. The argument guards on the slug and language-code lookups spell out the parameter name as a hand-typed string. That string can drift from the real parameter if it is ever renamed. The helper that produces the request path for logging checks one value for null and absoluteness but then returns the original string from another expression. The guards should report the correct parameter name without a duplicated literal, and the logging fallback should use the same value it just checked.

The news, addon, addon-download and language-pack methods each call ArgumentException.ThrowIfNullOrWhiteSpace with a second argument of "slug" or "code". That argument is optional. When it is left out, the compiler fills it from the caller's argument expression, which here is exactly slug or code. Dropping the literal therefore keeps the ParamName on the thrown exception the same. It also removes a string that a future rename would silently leave stale. I do not want to switch to nameof either, because the compiler already supplies the name and the short form is the usual idiom.

The logging helper tests requestUri for null or non-absolute, and says AbsolutePath would throw in that case. The early return, though, reads request.RequestUri?.OriginalString instead of requestUri. In the common case they are probably the same object. But the branch then depends on a second expression that is not the one it guarded. If requestUri ever comes from somewhere other than request.RequestUri, the logged value would not match the checked one. Returning requestUri?.OriginalString keeps the guard and the result tied together. The null-conditional still matters because the branch is also taken when requestUri is null, so the method returns null there. The absolute case still returns AbsolutePath.

Nothing else should need to change, since the public signatures and exception types stay the same. Tests should pin down that passing null, empty or whitespace slugs and codes throws, and that ParamName is "slug" or "code". For the helper, a relative request URI should log its original string. A null URI should give null without throwing. An absolute URI should give only its path.